Two things go wrong when a level starts. The revive and diamond counters for a round are only reset when the player taps a menu level card, so a replay or restart carries old values into its end-of-round report. Also, the hiscore and checkpoint path markers never take the level's colours, so a checkpoint's unhighlighted state shows transparent black. Every level start, however it is reached, should reset those counters and give both markers the level's colours.

Today the calls to BELNERENInfocCalls.ClearReviveTimes and ClearDiamondsGetsInThisRound live in the level card's start handler in MenuLevelObject. Any other path into LevelManager.StartLevelButtonPressed skips them, for example a restart from the game over board. That round's report then counts diamonds from an earlier round. I'm moving the reset to the top of StartLevelButtonPressed, after its early-return guard, and dropping it from the card so it runs once per start. I'm not adding it to each caller, because a caller added later could miss it again.

The markers: PathCheckpointMarker's UnHighlightCheckpoint restores stored colours, and those stay transparent black until ChangeColor runs. Nothing calls ChangeColor at load. Once the player is placed on the first brick, I'll take the LevelColorInfo for this level. The hiscoreMarker gets the path marker text, background and hiscore colours, and every entry in checkpointMarkers gets guiColor and the background. Tests should start a non-tutorial level and check the hiscore marker's text and renderer colours. They should also replay the won tutorial level and check that its report shows diamonds=0.